In the template picker for moving parts, the "MECHANISMS" and "FROM A GAME PART" section headers are built with an explicit non-compact option. These calls should go through the plain standard section-label form, so the headers follow the shared style used by the app's other dialogs.

In MovingPartsEditor, the picker modal builds two headers with UiKit.SectionLabel. Each call passes compact: false, and one of them is wrapped across two lines only to fit that argument. Elsewhere, SectionLabel calls that passed topMargin: false and OverlayActionMenu calls that passed fixedWidth: false are being reduced to the bare call. Together these suggest the helper's signature is being simplified, so the compact parameter probably goes away or stops mattering. This file then has to match, or it will not compile, or it will keep a layout that differs from the other headers.

My plan is to drop the argument and leave only the translated title. I am not keeping an alternate spacing here. I still need to check what the default SectionLabel spacing now looks like between the body text and the mechanism buttons, and between those buttons and the part thumbnails, because the gap may change. I also need to grep for any remaining compact: or topMargin: callers. A build plus a visual check of this modal pins it down. The T() localization keys and the order of the content stay the same.